Typing a plain letter or digit into the embedded canvas control can fail or crash. The key handler always turns the key into a client command gesture, and WPF rejects that combination. Plain typing keys should stay with the control, while real shortcuts still run their client commands.

Right now the accelerator handler builds a KeyGesture from KeyInterop.KeyFromVirtualKey(virtualKey) plus the collected modifiers, then hands it to NWBCCommands.FindAndExecuteCommand. A match returns S_OK, so the Tab and arrow handling further down is skipped. The KeyGesture constructor throws NotSupportedException when the key is a letter or digit without a suitable modifier such as Control. Because of that, ordinary typing blows up before any command lookup happens. That is the bug.

I could check the key range and modifiers myself before constructing the gesture. But the constructor's own rule is what actually decides validity, and copying it risks drift, for example for shift-only or OEM keys. So I'll catch NotSupportedException, leave the gesture null, and skip the command lookup when it is null. The key then falls through to the existing Tab and arrow logic and the default return, which probably leaves it with the control.

Tests should pin down three things. A plain letter does not throw and is not consumed by this step. Ctrl plus a letter still executes its matching command. Tab and the arrows behave as before.